The sound-change reporting method in Player nests two foreach loops with the outer one unbraced and stacked directly on the inner one. That makes the loop scope hard to see and easy to break when someone edits it later. I want the nesting made explicit and consistent with the rest of the code, with identical sound reporting behaviour.

Today the method walks every object from Engine.Hierarchy() and every AudioSource on it. For each source it looks up the last recorded time in _playing and the last clip in _clips. It reports "plays" with the clip name when a source is playing and either was not playing before, has a time lower than the stored one (a restart), or has a different clip. It reports "stops" when a playing source has stopped. It then refreshes _playing and _clips. The logic is fine. The problem is the shape: the outer foreach has no braces and only owns the inner loop implicitly. Anyone adding a statement there would likely put it in the wrong scope.

I'll give the outer loop its own braced block and indent the inner loop inside it, leaving every condition, message string and dictionary update exactly as it is. I considered flattening the two loops into a single query over all sources, but that changes more than the readability issue calls for. It also makes the per-source bookkeeping harder to follow. A test should pin down that start, restart, clip switch and stop still each produce the same messages, in the same order.